Heat cost allocator reads that come from the Android app in February, for a settlement period that starts on 30 or 31 January, need a regression test. February has no 30th or 31st, so deriving monthly billing periods from such a start date can easily go wrong. The read could lose its monthly value or get the wrong period start. Nothing currently pins this down. The wanted outcome is a test showing that a mid-February read keeps exactly one monthly period, with the right indication and the expected month-end start dates.

The Android read models, ReadHeatCostAllocator and ReadHeatCostAllocatorLogged, build their billing periods from POCZĄTEK_OKRESU_ROZLICZENIOWEGO and the read date. They probably roll the settlement day forward month by month. When that day is 30 or 31 and the read falls in February, the roll has to handle a month that is too short. One failure mode is an invalid date. Another is that the monthly entry disappears or is duplicated. I am not changing the models here. I am fixing their current behaviour in place with a test.

I add a small helper that takes a read's Data, keeps the IHeatDivisorRead entries, and selects with Single the one whose AccountingPeriodType is Month. That way the test also fails if there is no monthly entry or more than one. The test builds a row with a read on 10 February 2024 at noon, software version 2, and the previous monthly and yearly values "5" and "7". With the start on 30 January 2023, the logged read's monthly Indication must be 5. That shows the value from POMIAR_POPRZEDNI_MIESIECZNY_OKRES survives.

Next I move the start to 31 January, which is the month-end case. The plain read's monthly period must start on 31 January 2024, the last completed month-end. The logged read holds the month before that, so its start must be 31 December 2023, not some clamped late-November or 30 December date. Testing both constructors on the same row keeps their different offsets explicit. Checking both 30 and 31 covers the two day values that February lacks.